Several bugs in the switch controller need fixing. After restarting or leaving a level while a view switch is still running, the next load behaves as if a switch is still in progress. Each quarter turn of the view often ends slightly past 90 degrees, so the camera drifts off its grid after a few turns. The line-of-sight check between opposite spheres aims its raycast in the wrong direction, so blocked or clear paths are judged wrongly. Every switch should turn exactly 90 degrees, a fresh load should start clean, and the check should aim straight between the spheres.

The start-up routine already resets Time.timeScale to 1 because the menu, hint and success screens pause time, but it never clears isSwithing. That flag is static, so it belongs to the class and outlives the scene. If the player restarts or exits while a switch is open, the flag probably stays true into the next load and blocks or confuses switching there. I'll set it to false right next to the timeScale reset, where state is already being restored. Other places that read or set the flag still need a look to confirm nothing relies on it carrying over.

In Update, each frame adds the absolute value of angle * Time.deltaTime to curAngle and rotates by angle * Time.deltaTime until curAngle reaches 90. The last frame is not capped, so the final step can carry the total past 90. The current comment admits this. Because the rotation is relative, through RotateAround, the error builds up turn after turn. Snapping the transform to a fixed orientation when the turn ends would also work, but that needs a stored target. It is simpler to cap each step at 90 minus curAngle and rotate by that capped amount, keeping the sign of angle. The turn then lands exactly on 90, whatever the frame rate. The else branch still fires once curAngle is no longer below 90, which it now reaches exactly.

The raycast direction is an operator-precedence bug. The code computes the target position plus launchPos[j], minus the source position, plus launchPos[j] again. That works out to target minus source plus twice the offset, when it should be the difference of the two offset points. Wrapping the source term in parentheses fixes it. The same expression appears in two loops, and both need the fix. Since dir also moves the ray's start point off the sphere, the bad direction was shifting the origin as well.

To test this, a turn at any fixed deltaTime, including one that does not divide 90 evenly, should end with curAngle at exactly 90 and the rotation at an exact quarter turn, for both signs of angle. Reloading the scene with isSwithing set to true should leave it false. For spheres whose launch points line up, dir should be the normalized difference of the two sphere positions.